When a folder is copied with the folder mode set to skip, folders that already exist under the target are still written into: their files get copied or overwritten according to the file mode only. Existing subfolders should be left untouched, so users can copy without disturbing folders already present in the target.

Right now the copy loop walks each file from `CollectFiles`, maps it onto `targetFolder`, and applies exclusions. It then decides only by `fileMode` when the target file exists. Nothing in the loop checks `folderMode`, so `FolderCopy.Skip` has no effect here. I want files whose destination directory already existed to be skipped.

I take a snapshot of the existing directories under the target root before copying starts. I use `Directory.GetDirectories` with `SearchOption.AllDirectories`, normalized with `Path.GetFullPath`, and only when the mode is skip and the root exists. Then each file's parent directory is checked against that snapshot. Calling `Directory.Exists` per file would be simpler, but it would also skip the rest of a new folder after its first file creates it. The snapshot avoids that.

`GetDirectories` does not list the root itself, so files placed directly in the target root still go through the normal `fileMode` logic. The lookup is an ordinal string comparison, so case differences in paths probably need a look on case-insensitive file systems.

A test should cover three cases. A file in a pre-existing subfolder is not written. A brand-new subfolder is copied in full. Root-level files still follow `fileMode`.